The soil type codes are compared under several names across the code: SoilTypeEnum in the 3D FEM export, SoilClass in the stage soil checks, and SoilTypes in the calculator. The calculator's set has no sand. These comparisons should all resolve to one set of names that covers sand, clay and rock with the real Soil.SoilType codes, so the project builds and each branch tests the right code.

Today the calculator module declares SoilTypes with clay-like members at 1, rock-like members at 5 and OpenWater at 6. It has no sand member, so the FEM writer's sand branch has nothing to compare against. The stage checks and the FEM writer use SoilClass.Clay and SoilTypeEnum.sand/clay/rockmass, and those names probably match nothing in the project. I want a single soil-code enum living beside the soil definitions, with Sand = 0, Clay/Cohesive = 1 and Rock = 5 in the order of the soil type box, and with the callers pointing at it.

Visual Basic is case-insensitive, and module members are promoted to the namespace. A new soilTypes in the soils module would therefore clash with SoilTypes in the calculator module. So I delete the calculator copy and carry all its members into the new enum rather than keep two. I also drop SoilTypes from the file header comment and leave Soil_Type_enum as it is. Any other code using SoilTypes should still resolve to the new enum by case. I still need to check for qualified references to it. A test should pin Sand = 0, Clay = 1 and Rock = 5. It should also check that the FEM export's rock branch still requires Model = 4.